When I add revisions to several selected sheets at once without overriding, revisions pile up across sheets. Each later sheet also gets the extra revisions of the sheets handled before it. Each sheet should end up with only the chosen revisions plus its own existing ones.

Today the method builds one list, newRevisions, from the selected entries in Revisions. It then loops over the sheets inside the transaction. For each selected sheet where OverrideRevisions is false, it calls AddRange with that sheet's GetAdditionalRevisionIds on that same shared list. So the list keeps growing. The second sheet inherits the first sheet's additional revisions, and so on down the loop, which leaks revisions between sheets.

The fix is to keep the selection as a base list, which I'll rename selectedRevisions, and make a fresh copy with ToList inside the per-sheet branch before appending that sheet's existing ids. Clearing and refilling one list would also work. A copy per sheet is simpler, and it leaves the base list untouched whether or not OverrideRevisions applies. Duplicate ids, where a sheet already carries a selected revision, are outside this fix; I should check how the rest of the loop handles them.

A test should select two sheets that have different existing revisions, run with OverrideRevisions off, and assert that each sheet's revisions are the selected ones plus only its own.